When a contact role is created for a new document, such as the customer of a new order out, it carries only the contact's id. The contact's type and name stay empty until reload. The new order should show its customer's name immediately, and the saved role should store that name.

Today DocContactRole.New loads only IDDocContactRoleType and IDContact. IDContactTypeProperty and ContactNameProperty stay empty, so a freshly created order has no customer name. The role is probably saved without ContactName, so the stored row lacks the name too. The class already has those properties. The simplest fix is to fill them in New by fetching the contact through the IPersister with pContact_S and reading IDObjectType as the contact type and Name. This keeps the role complete from the moment it exists. Leaving it to the UI or to a later fetch would leave the saved row incomplete.

I need to guard idContact equal to int.MinValue and skip the fetch, since a role may start without a contact. If pContact_S returns nothing, I leave the fields empty. IDObjectType should go through DataValue.To to an int. A test should assert that a new order's Customer is the contact's name. After saving, the ContactName column in DocContactRole should hold that name.